When I open a file from the compact Form2 window's play path, the file loads into the main GalvoFenPlayer player, but the main player's timer is never started. Whatever that timer drives on the main player stays idle. Opening a file from Form2 should start the main player's timer.

In Form2's open-and-play path, once GalvoFenPlayer.OpenFileDialog1 returns a non-empty FileName, the code sets Timer1.Enabled = True. Form2 has no qualifier on that name, so it refers to Form2's own Timer1, or whatever Timer1 resolves to in this class, and not to the main player's timer. Every other statement in this block works on GalvoFenPlayer: its dialog, AxMediaPlayer1.URL, and mediaCollection. The timer that should tick along with that player is probably GalvoFenPlayer.Timer1, so that is the one I should enable.

The fix is to qualify the reference as GalvoFenPlayer.Timer1. Changing Form2's own timer handler to reach into the player would only copy logic that already exists. I should still check whether Form2's Timer1 is started anywhere else before leaving it alone. The empty-file-name branch stays the same, so an empty file name still does nothing.

A test should open a file through the compact window's playButton and assert Player.Timer1.Enabled. It should do this next to the existing URL and playlist checks.